In the attached-files form for a work (the one opened with the "Imagen" file type), the preview column of the documents grid does not show the picture that is stored for each row. It shows the name of a type as text instead. Users who attach photos or drawings to a work cannot tell them apart without opening each one. The preview column should draw the stored image itself, scaled into the cell, for every image attached to the work. An automated check should keep this from breaking again.

When CargarDocumentoBoundForm opens for a work with the "Imagen" type, the objZalvovexWinGridDocumentos grid gets a column named "Imagen" for the preview. The cell ends up painting the name of a type rather than a picture. So the column probably treats its value as text: the stored ARCHIVO bytes, or an object built from them, reach a text cell and get painted through ToString. I still need to check how the column is created or bound and what value it receives, before deciding where the fix lives.

Two fixes come to mind. One is to keep the column as it is and paint the image by hand in a cell-formatting or painting handler. The other is to make the preview column a real image column and give it an Image decoded from the stored bytes. I lean toward the second. It uses what the grid already does for images, it scales the picture into the cell, and it does not hook paint code into a grid class that is shared. The form's code belongs with that change, so files other than the test change too.

There are edge cases. A row may have no ARCHIVO, or bytes that do not decode as an image. Both should give an empty cell, not an exception that stops the form from loading. The picture should fit the cell while keeping its shape, so a small square shows as a square from the cell's corner rather than stretched. Decoding goes from a stream, and I need to check how long that stream and the Image stay alive, since an image made from a stream needs it to stay open.

The test should pin down what the user actually sees, not the column's type. It clears and inserts a work ZPOI with one NET12OBRASARCHIVOS row of type 'Imagen' holding a small bitmap that is a red square. It opens the form through core.readObraOrathor and closes any prompt with Sesion.Respondiendo. Then it renders the grid with DrawToBitmap and reads the pixel at the centre of the square whose side is the smaller of the cell's width and height, measured from the cell's top-left corner. That point is inside the image however the cell is sized. The check asks for strong red and little green and blue. If type text were painted there, the pixel would be background or black text, so the check would fail. Cleanup in a finally block removes both rows.